Test code that needs to advance the game by a frame calls `Host.Step(0.05f)` directly, with the frame length written as a bare literal each time. Some places wrap it in hand-written `for` loops to advance several frames. The frame duration is duplicated across many test classes, and the intent ("advance N frames") is hard to read. Tests should express advancing by a number of frames through one shared fixture helper.

Right now `Answered`, `OpenShop`, the diamond-shop test and `TheMonthCardButtonOnlyTellsItIsNotOpenYet` in SocialTests each call `Host.Step(0.05f)` once after a `StepUntil` or a menu action. That gives the UI one extra frame to settle before the test reads the menu or the last tip. The same literal appears in the battle, login and list-item tests. ListItemTests even loops 20 times around it. If the frame length ever changes, every copy has to be found.

I'm using the fixture's frame-count helper, `Step(n)`, on `GameFixture`. I'm not adding a per-class wrapper, because all of these tests already inherit from `GameFixture`. I still need to check that it really is a loop of n calls to `Host.Step` with the same 0.05 s delta, so `Step(1)` matches the old call and `Step(20)` matches the old loop exactly. Otherwise timing-sensitive checks can drift, such as the list rows' `open_state` after 20 frames or `Define.has_call_back` handling. The existing assertions already cover the behaviour: shop packs count 6, the "not open yet" tip text, and the current UI staying `Op_Menu`. They should pass unchanged.